At startup, the tile id list is loaded, but the per-tile data (names, sizes, atlases, depth, colliders and the like) is not loaded into the tile definitions. It needs to be, before the tile manager initialises. The table is large, so loading it must not freeze the loading screen.

The init manager is a stepped state machine. Each step index is assigned by Order in sequence, and the update branch for a step runs its work and then does step++. Today the tile_Id step calls mag.tile_Id.Init() and advances straight into the tile step, so Tile__Manager starts with no per-tile rows. Init__Db__Tile reads the CSV, sizes _Tile.tiles from _Tile.id.number and exposes Progress(), which parses per_Frame rows a call. It therefore has to run after the ids are known and before tile. I'll call tile_Table.Init() right after tile_Id.Init() in the same branch. Then I'll add a tile_Table step ordered between tile_Id and tile that advances only when Progress() returns true, which spreads the parsing across frames.

The Manager needs a tile_Table field wired to the component, probably in the scene as well. A test should check that tile's Init runs only after every row is read, including when the row count is an exact multiple of per_Frame or is zero.